The draft documents list no longer compiles against the updated shared APIs. The report source's paging option has been renamed, and repository lookups by key now return the entity directly instead of a task. The list should build again and keep loading 100 items at a time. Opening a focused draft should behave as it does now.

Right now the draft list view model builds its `ReportSource<DocumentListItemModel, DocumentListItemVM>` with the named argument `pageSize: 100`. Its `EnterAction` awaits `IDocumentRepository.Get(FocusedItemKey)` before passing the result to `VendoEntityUIManager.ShowAsync`. Both calls break once the shared report source calls the option `loadWindowSize` and `Get` becomes synchronous. A named argument with the old name will not compile, and awaiting a plain entity is an error. So I'll rename the argument and keep the value at 100. I'll call `Get` directly and still await `ShowAsync` and then call `TryRefresh(true)`.

I'm not adding a `Task.FromResult` wrapper or a shim overload. Matching the new contract keeps this file consistent with the sibling position view model, which drops its own await on `Get`. Other callers of `Get` and of the renamed parameter probably need the same edit, and I should search for them. `Get` now runs on the calling thread, so a slow lookup briefly blocks the UI. A test should check that the list loads in windows of 100 and that Enter opens the focused draft and refreshes the list.